The speed motor has three problems. Its kill counts are never saved when the player leaves, so progress is lost. It crashes when its trigger touches a collider whose name has no number from the sixth character on, such as a monster or the captain. It also does not expose its animation for the inspector to assign. The speed motor should save its kills, ignore unnumbered colliders, and have its animation wired up.

SaveOnExit on SpeedMotorLife is empty today, and OnEnable already calls it, so nothing about the bumper's kills is ever persisted. I'll write MonsterManager_Pre.KillCount[2] under "B_Bumper" and KillCountAc[1] under "B_AccBumper" through TPPlayerPrefs, in the "Save" group. This mirrors the tank writing its indices under the C_ keys. I should check that those array indices really belong to the bumper.

The trigger handler calls int.Parse(col.name.Substring(5)) without any check. It throws when the name is shorter than 6 characters, and Substring(5) on a 5-character name returns an empty string, which also fails to parse. I'll guard it with a length check and int.TryParse and return early for those colliders. This keeps the existing parse and loop untouched, and it matches the guard going into the tank, so it is better than wrapping the handler in a try/catch. I'm also adding a public Animation anim, assigned to MyAnimation in OnEnable, and a col4Manager accessor.

A test should check three things: a collider named "Monster" leaves the motor unchanged; a numbered button name still runs the button check; and the stored values match the kill counts after SaveOnExit.